The OTA upgrade and serial command code in the debug tool's view model carries redundant noise. There are `.ToString()` calls on values that are already strings, casts and `Convert.ToInt32` calls on values that already have the target type, and lambdas that spell out `(object _)` by hand. There are also locals that are assigned and never used, and a `string.Join` call wrapped around a single string. This makes the package-building and checksum code harder to read and review. I want the same cleanup wherever it occurs, with identical wire output, checksums, package counts and logging.

The command setup in the constructor builds each `AnotherCommandImplementation` with an explicitly typed lambda parameter, `(object _)` or `(object o)`. Other commands, like `RefreshPortNameCommand`, already use the bare `o =>` form. The parameter type is inferred from the delegate anyway, so I'll make all of them use the short form. That is purely cosmetic.

Several conversions do nothing. `SendDataToSerialPort` calls `Encoding.UTF8.GetBytes(data.ToString())`, but `data` is the string being sent, so the call just returns the same string. In `GetXor` the input is the byte array produced from that payload, and `result` is a byte. The `(byte)` cast on `data[i]` adds nothing, because `data[i]` is already a byte. `PackageData.ToString()` feeds straight into a string concatenation, which would call `ToString` itself if it were needed. `Value[0].ToString()` is taken from a `string[]`, and `ex.Message.ToString()` is already a string. The same `ex.Message.ToString()` shows up where a time fails to parse and the error becomes `Notes` in the other file, so I'll fix it there too for consistency. None of these change what goes over the serial port or into the log.

The package count is computed as `Convert.ToInt32(organizeData.Length / 128)` in both bin-file and hex-file generation. That expression is integer division already. The padded length is always a whole multiple of 128, so plain `organizeData.Length / 128` gives the same count. For example, a 300-byte file still yields 3 packages. In the progress update, casting `ProgressValue` to double is enough, because the division then promotes `ProgressMaxNumber` on its own. The existing `ProgressMaxNumber != 0` guard stays in front of it.

There are also dead locals. `GenerateRandomCommand` copies `number` into `radomNumber` only to assign it to `TickeTid`, so I'll assign `number` directly. The do/while that rejects values whose text starts with "0" is untouched. During package generation, `CheckSumStr` is built from `CheckSumString` and never read, so it can go. I'll keep `CheckSumString` itself, since other code may still use it and I haven't confirmed otherwise.

The one spot that needs care is the checksum helper. It calls `string.Join("", keyValuePairs[i]).Substring(...)` to split each 8-hex-digit word into two 16-bit halves. Each entry is a single string, so joining it with an empty separator returns that same string. Calling `Substring(0, 4)` and `Substring(4, 4)` on the entry directly gives the same halves, in the same text order, so every word still contributes two values to the XOR. If an entry is ever shorter than 8 characters, it throws exactly as before. I'm not adding validation here, because that would be a behaviour change and doesn't belong in a cleanup.

A test should prove that nothing observable moved. For a fixed payload string, it should check that the framed command from `SendDataToSerialPort` and its two-digit uppercase XOR are unchanged. For a known 8-digit-per-entry input, it should check that the checksum helper returns the same value. Package generation from a 300-byte file should still produce 3 packages with the same `Data` and `CheckSum` fields. The generated `TickeTid` should never start with "0". The progress percentage should format the same way for a given value and maximum, and the Device_ID reply parsing should take the first value field as before.